Two tests in DynamicEtwTests each carry their own copy of the same setup. Once the loop reports that it is capturing, a background program writes a batch of files into the watched folder, and the test waits for that program to finish. The copies have drifted apart: the delays differ, the file names differ, and so does the shell loop. Anyone adding a third capture test would copy one of them again. I want a single shared way for these tests to say "write N files while capturing, then wait for the writer", so that every test behaves the same way and only the file count changes.

Right now each test sets up a Recorder<DesktopHypothesisLoopProgress>, keeps a nullable Task named writer, and assigns progress.OnReport a callback. The callback ignores any report whose Stage is not "capturing", and it also ignores reports once writer is set. On the first capturing report it starts a Task.Run that waits, then runs sh to echo files into the watched folder and waits for sh to exit. After loop.RunAsync returns, the test awaits writer!. The first test writes five files named report1..report5 containing "report" after a 1000 ms delay. The live kernel-logger test writes 40 files named saved1..savedN via seq after a 500 ms delay.

The two blocks do the same job with slightly different details, and that is the problem. I'll move it into a private static helper that takes the recorder, the watched path and a count, wires up OnReport, and returns something the test awaits afterwards. The writer task only exists once the callback fires, so the helper can't return the task itself. It has to return a Func<Task> that reads the captured writer when called. I'll name it WriteFilesWhenCapturing, and the test calls the result as written(). The alternative of returning a TaskCompletionSource-backed task would also work, but it adds machinery the tests don't need. The lazy closure keeps the existing behaviour, including the null-forgiving access.

To make the behaviour uniform I'll settle on one shape: seq with the count, files named file$i.txt, content "saved", and a 1000 ms delay. The live test currently waits 500 ms, so its writer will now start later. It asks for a 3-second watch, so a 1-second delay should probably still land inside the capture, but that is worth confirming. Nothing in either test appears to depend on the file names or contents. The assertions check round statuses and notes. I should still check the rest of the first test's assertions for anything that refers to "report" filenames before renaming.

There is one edge case. If the loop never reports "capturing", for example because it fails before capture, writer stays null and awaiting written() throws a NullReferenceException. That is the same as today's await writer!, so the failure mode is unchanged. The guard against starting twice stays inside the helper. The comment in the first test moves onto the helper as its summary, and the live test's comment drops "another program" since that detail now lives in the helper.

No production code changes. The tests themselves are what pin this down. Both should still pass with the same status sequences, "captured"/"already-ran" and "captured"/"concluded", showing that the shared writer still produces file activity within the capture window for both the five-file and forty-file cases.